When a team has two or more contacts that have not been saved yet, choosing Delete on one of them from the contact popup menu in the editor does nothing. Both stay attached after Save and Close. Deleting an unsaved contact should remove exactly the contact the user picked and keep the others.

The delete handler narrows the parent's live contacts collection with a filter on [Oid] equal to the menu item's Oid. It only asks for confirmation and removes when exactly one row matches. A contact that has not been saved probably has no real Oid yet, so every unsaved contact shares the same value. With two of them the filter matches both, Count is not 1, and nothing happens except the filter reset and the change notice. Filtering the shared collection is fragile anyway, since it has to be cleared for later users. I'll look the contact up by Oid, or by its TemporaryID while it is still unsaved, through a GetContactByMenuItemTag helper. Then I remove that instance directly and name it in the prompt. The existing filter reset after the prompt still needs a look, now that no filter is set here.

The test creates "Lee" and then "Kim" through the new-contact form without saving. It answers Yes on the first item of deleteContactPopupMenu, saves and closes, and checks that only "Kim" remains. That pins down both that one contact is removed and that it is the chosen one. This assumes the first menu item stands for the first contact created.